Players on a keyboard can only move left with the Left arrow. The A key should also move the player left, as is common for WASD-style play. The automated gameplay tests need to be able to press A and check that the player actually moves left.

The test harness turns the Keys enum into the integer key codes it feeds to the game through the KeyCodes dictionary. That table knows Space, Enter, B, C, Q, X, Z and the four arrows, but not A. So a test that holds Keys.A has no code to send. I'm adding Keys.A mapped to the character 'a', matching how the other letters are encoded as their lowercase character values. I'm not adding a special case in the input helper, because the table is the single place keys are translated.

On the game side, the player's left-movement check gets keyboardState.IsKeyDown(Keys.A) next to the Left arrow, so it shares the existing branch and holding A together with Right still moves left. The new movement test holds A after the Right step and expects Position.X to drop more than 50 below its starting value. Any other lookup of key codes elsewhere probably still needs a check.